The ParticleAnimator property-getter blocks use opaque local names like cond5, cond2 and obj4 in their In() method. This makes the null-check-then-read logic hard to follow and review. Rename these locals to say what they hold, across the whole family of blocks, with behaviour unchanged.

In() casts ParticleAnimatorIn.Value with as into obj4 and stores whether it is non-null in cond2. If cond2 is false, it sets errorMessage to "ParticleAnimator is NULL" and fires Error. Otherwise it compares cond2 against cond5, which is always true, and then writes audioOut and fires Exit. The names tell a reader nothing. I rename obj4 to particleAnimator, cond2 to hasParticleAnimator and cond5 to expected. The comparison against a constant true is redundant. I could collapse it to a plain else, but the same shape appears in every sibling block, so I keep the structure and change only the names. That keeps this a pure rename that is easy to check.

Behaviour has to stay identical. A null or wrong-typed input still takes the Error path with the same message. The output is still written before Exit. The same rename goes into the tag, name, hideFlags, guiText, collider, networkView, particleSystem and gameObject variants. Existing tests should pass unchanged. A useful one would confirm that a non-animator input fires Error and leaves audioOut untouched.